In the link-mode game code, many local variables and parameters have cryptic names such as `_lr`, `a`, `v2`, `sprite` and `currentObj`. This makes the controllers and units hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In CreateLine, the LineRenderer is held in `_lr`. That underscore-prefixed, abbreviated name looks like a field convention even though it is a local. I'll rename it to `lineRenderer`, matching the name the link-line unit already uses for its own renderer. The work is purely mechanical. Material, position count, widths, colours and `useWorldSpace = false` all stay as they are, and the existing comment about local space only lining up while the new object sits at the origin stays too. That quirk is real, but fixing it is a separate concern from naming.

The same cleanup goes across the related files. In the point controller, the single-letter `a` parameters become `controller`, `linking`, `action`, `key`, `enable`, `unit` and `screenPos`, and `v2` becomes `pointerPos`. `Finish` keeps its default argument. In the line unit, `currentObj` becomes `otherUnit`. In the point unit, the field `sprite` becomes `spriteRenderer` so it no longer reads like a Sprite. Renaming an override's parameter is fine in C#, though callers using named arguments would probably need checking. No behaviour changes, so the existing tests or play-throughs of both link modes should pass unchanged.